Inside the `Quest.Toad.SqlServer.LiveCache` namespace, and in code nested under `Quest.Toad.SqlServer`, calls written as `LiveCache.InvalidateCache(...)` no longer reliably reach the shared cache class in `Quest.Toad.Cache`. The bare name `LiveCache` can match the SQL Server namespace instead, which breaks the build or makes it fragile. Every invalidation call in these cache classes should unambiguously target the shared cache, with behaviour unchanged: same paths, same `update` values, same order.

This function's `InvalidateCache` override currently calls `LiveCache.InvalidateCache` several times. It clears the `/FULLDEPENDENCES` child of `base.TrlPath`, the table-parameter columns locator from `UdfTableParameterColumnsTrl.GetTrlLocator`, and three extended-property lists (function, column and parameter) built through `ExtendedPropsObjectInfo` and `ExtendedPropertiesListTrl`. It calls `base.InvalidateCache(update)` last. The code sits in `namespace Quest.Toad.SqlServer.LiveCache`. When C# looks up the simple name `LiveCache` from there, it probably finds the namespace segment first, not the class `Quest.Toad.Cache.LiveCache`. The same trap applies in `Quest.Toad.SqlServer.Common.TrlNotification`, because lookup walks outward to `Quest.Toad.SqlServer`, which contains a `LiveCache` namespace.

I could add a `using` alias, or rename the namespace. An alias would have to be repeated in every file and still sits close to the clashing name. Renaming the namespace touches far more code. Writing the fully qualified `Quest.Toad.Cache.LiveCache.InvalidateCache` at each call site is explicit and local, so I'll do that. The same edit has to go into the procedure, scheme, partition, index, database trigger, table-list and notification classes. In the index class, the `using Quest.Toad.SqlServer.Trl.Columns` directive probably goes too; I still need to check that nothing there depends on it.

Nothing else should shift. The argument expressions stay the same, including the hard-coded `true` for the `/INDEXES` children and the null names passed for the column and parameter lookups. Each base call still comes last. A test should confirm the project compiles. It should also check that invalidating a function clears exactly the same locators, in the same order, with the same `update` flag as before.